The shared orange button control does not accept the icon names that project 035 (AgenteSincronizacion) uses: TickWhite, CancelRedSmall, Cruz, Unchek, Ocultar and Refrescar. Those forms fail to build against it. The control should accept these names, showing the matching existing icons where there is one.

BotonNaranja's IconoBoton enum lists the icons the control can draw. Low values map to real icon images; for example, Atras is 14 and FlechaArribaDoble is 17. Members from Adelanta = 100 upward have no icon of their own and are drawn without one. The sync agent project refers to icons by its own names. Some of those are the same pictures this control already has: TickWhite is the tick at 1, and CancelRedSmall, Cruz and Unchek are the cross at 2. Others, Ocultar and Refrescar, have no image here.

So I am adding the first group as enum aliases with the same numeric values, which reuses the existing drawing code. The second group goes after menos in the iconless block, so it gets auto-incremented values above 100. That way its buttons render without an icon and nothing breaks. I am not adding new artwork or separate code paths.

Duplicate values are legal in VB enums, but any code that maps a value back to a name, such as ToString or a designer dropdown, will now see ambiguity. That is probably acceptable, but it deserves a look. A test should check that TickWhite equals the member with value 1 and that Cruz draws the same icon as value 2. It should also check that Ocultar and Refrescar sit above 100 and draw with no icon.